The acquisition behavior compares PmBridge return codes against bare numbers such as 3, 1, 9 and 14. A reader cannot tell which PmBridge condition each number means: patient not found, Dx not running, Dx busy, or a failed image write. That makes the patient selection, polling and image retry logic hard to review and easy to break. The comparisons should refer to the bridge's conditions by meaningful names. Behavior must stay exactly the same: the same patient insertion, cancellation, skip and retry decisions.

Today, after `DxSelectPatient`, a return of 3 leads to `DxInsertPatient`. In the polling loop, 1 cancels the acquisition task and breaks, and 9 skips the iteration. In both image fetch branches, `returnCode` is seeded with 14 and the loop retries `DxGetOverviewImageByID` or `DxGetImageByID` every 250 ms while the code stays 14 and less than five seconds have passed since `startTimeMoment`. Each of these numbers is the PmBridge meaning of a condition: patient not found, Dx not running, Dx busy, and write-image failed. Nothing at the call site says so, and `CheckPmBridgeReturn` is the only other place that interprets the codes.

I want to compare against `PmBridge.PMB_PATIENT_NOT_FOUND`, `PMB_DX_NOT_RUNNING`, `PMB_DX_BUSY` and `PMB_WRITE_IMAGE_FAILED`. Only this file changes, so I expect PmBridge already declares these. I still need to confirm that they exist and that their values are exactly 3, 1, 9 and 14. If any value differs, the patient would not be inserted, cancellation would not happen, or the retry loop would exit on the first pass. Named constants on the bridge class fit better than local consts here, because the codes belong to the bridge API. Keeping them next to `DxInfo` and the other bridge definitions also keeps them in one place. An enum would mean casting the `short` return at every site, which adds churn for no gain.

Edge cases stay as they are. The retry loop is still seeded with the failed-write value so that the body runs at least once. The not-running check still comes before the busy check, and both still come before `CheckPmBridgeReturn`, so busy and not-running never reach it. The exposure-type literals 11 and 8 are image parameter values, not return codes, so they are a different matter. A test should assert the four constant values. Ideally it should also drive a fake bridge through each code and confirm that insertion, cancellation, continue and retry-until-timeout behave as they did before.